Two problems in this control. Clicking it throws when CommandParameter holds anything other than an ICommand, because the value is force-cast on the way to the command. Separately, when an OpeningBuiltInContextMenu handler marks the event handled, the column headers that were moved into the hidden-column menu items are never returned to their columns, so those columns are left without headers. Clicking should work with any parameter value, and headers should always be restored.

The CommandParameter CLR wrapper is typed as ICommand, which is unclear, and its getter hard-casts GetValue(CommandParameterProperty). The click handler reads CommandParameter twice, once for CanExecute and once for Execute, so any non-ICommand value set through binding or SetValue throws InvalidCastException. I'll make the getter use `as`, so reading the property returns null instead of throwing. In the click path I'll read the raw value once with GetValue and pass it to both CanExecute and Execute, so commands get the real parameter rather than null. I won't retype the property here, because that changes its public signature. A test should set a string parameter, click, and check that Execute receives that string.

For the context menu, headers listed in headersToPutBack are detached from their columns and used as headers of submenu items. Today they are put back only by the Closed handler, which is attached only when the event is not handled. I'll add an else branch for the handled case that returns them at once. For each column key, I find the submenu items whose CommandParameter is that column and null their Header first. This releases the element from its logical parent before it goes back onto c.Header, because WPF won't let one element have two parents. I'll guard the branch with a null check on headersToPutBack. A test should mark the event handled and check that each column's Header is the original object again, without an exception.